The start-emptytest action still sits in the runtime service's feature-provider area. The other cliptest actions and conditions now live in the eventing library's cliptest feature provider, and are built from an instance id, instance name, provider name, a configuration, an id and a name. The empty-test action needs to move there too and be constructible the same way, so the provider can create and restore it like its siblings. Its behaviour for ClipStatus and Test payloads must stay the same. It also has to follow the shared types, where the sequence id is no longer a Guid and the request's process status takes the test type.

Today ActionStartEmptytest lives in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Actions and imports its configuration types from the runtime's FeatureProvider.Configuration namespaces. It reads texts through Properties.Resources. When it handles incoming data, it switches on the local name of the root element. For a ClipStatus it finds the test board whose clips match the address and builds a ProductionInterfaceRequest with the configured workplace and empty order fields. For a Test it takes workplace and KSK name from the test and keeps its sequence id and custom scans. In both cases the process status is ProductionInterfaceProcessStatus.TestStart, and the sequence id is a local Guid that starts as Guid.Empty.

The neighbouring actions and conditions have already moved to DORLELIO.Cliptest.Eventing.CliptestFeatureProvider. ActionStartCliptest, ActionSendHttpMessage and the workplace conditions all sit in that namespace and take the six-argument constructor that feeds the base class. The empty-test action is the odd one out. The provider probably cannot create it uniformly until it has the same namespace and constructor shape. So I move its namespace to CliptestFeatureProvider.Actions and point its configuration imports at the eventing configuration namespaces. I give it a constructor taking instanceId, instanceName, providerName, a StartEmptyTestConfiguration, id and name, and it passes the identifying values on to ActionBase.

I could leave the class in the runtime and wrap it from the eventing side, but the siblings have moved outright, and one wrapper for one action would be a special case. It is also simpler to reference DORLELIO.Cliptest.Service.Runtime through a using directive, as the moved siblings do, than to keep the old namespace. With that directive in place I refer to Resources rather than Properties.Resources for the description and for the wrong-configuration-type error. Which Resources class that resolves to still needs a check, so that ActionStartEmptytest_Description and ActionStartEmptytest_Error_WrongConfigType resolve and are not shadowed.

Two type changes come from the shared data types. The sequence id becomes a string that starts as null, probably because Test.SequenceId is now a string. I update the comment in the ClipStatus branch, which now says the sequence id stays null rather than Guid.Empty. ProductionInterfaceRequest.ProcessStatus now takes TestType.EmptyTest in both branches. The cliptest action gets the matching change, which points to the property having moved to the TestType enum. Whatever consumes the request and the sequence id further down has to handle a null string where it used to see an empty Guid. I still need to check that path.

The remaining parts of the method need no change for the move: board lookup, scan handling, and the early return with an error log when the configuration is not a StartEmptyTestConfiguration. Around the same time, ActionStartCliptest gets the same constructor and namespace treatment, so the two move together. Callers that built the action the old way, and any settings or type names that refer to the old namespace, need a look. Persisted configurations keyed by type name may no longer resolve, but I have not confirmed that.

A test should build the action through the new constructor and check three things. The id, name and provider name reach the base. The configuration passed in is the one the action actually uses, for example its workplace showing up in the request built from a ClipStatus. The description text resolves. For ClipStatus input, the request should carry the configured workplace, empty order fields, TestType.EmptyTest, a null sequence id and no scans. For Test input, it should carry the test's workplace, the KSK name as both order number and order type, and the test's sequence id string. A configuration of the wrong type should log the error and do nothing else.